The XML settings helpers for reading booleans and integers ignore their defaultValue argument. A missing or unparsable value comes back as false or 0 instead of the default the caller asked for. Callers expecting, say, true or a non-zero fallback get the wrong setting.

Right now GetXmlValueBool and GetXmlValueInt call TryParse on whatever GetXmlValue returns, throw away the success flag, and return the out parameter. When parsing fails, TryParse sets result to false or 0, so the defaultValue parameter never has any effect. Any caller passing something like true or a non-zero number quietly gets the type's zero value when the node is absent or malformed.

The fix is to check the TryParse return value: return the parsed value on success and defaultValue otherwise. A valid "false" or "0" in the XML still parses and wins over the default, which is what we want. GetXmlValueColor also takes a defaultValue and probably deserves the same check. I should also look at call sites that might have been written around the old behaviour. Tests should cover a missing node, a malformed value, and valid "false" or "0" with a non-zero or true default.